In the banner-ad offset loop of InGameCanvas, the local `height` is declared as 0 and then immediately overwritten, which adds noise with no effect. It should be declared at its real value, and the HUD offset must stay exactly the same.

Inside the loop over `transform.childCount`, `height` starts at 0 and is then set to `Constants.NumerousConstants.BannerAdHeights[0] * factor`. The zero is never read, so it is just a dead store. I'll fold the two into one declaration with the initializer. This matches the cleanup going on elsewhere, such as `inputAcceleration` in Character.

I'm leaving the rest of the loop alone. `newHeight1` is picked from `DeviceOptions.IsIpad()` and then overwritten by `height` straight away. That looks suspicious too, but removing it is a separate decision, because it is unclear whether the iPad branch was meant to apply. The result must not change: each child still moves down by `BannerAdHeights[0]` × 1.85 from `uielementsStartPositions[i].y`, so 92.5 units when the value is 50. A check on a child's y-position before and after covers it.